The debug overlay in PlotArrangeMap no longer builds after the rendering library renamed its artifact constructor parameters. It still passes named arguments the RectangleArtifact constructor no longer accepts. The overlay must compile and draw the same red bounding boxes and clip outline as before.

The method in PlotArrangeMap offsets each element's BoundingBox and wraps it in a RectangleArtifact at z-order 999, with a translucent red fill and a red pen. It then appends a second rectangle for the inflated clipBounds. The first construction uses the named arguments rect and z. The rendering API now calls those parameters bounds and zOrder, so the call fails to compile. The same kind of rename is being applied to LineArtifact (zOffset and dashStyle become zOrder and line) and to several style constructors.

I only need to update the two argument names. Fill, pen, id and the colour values stay the same. The trailing clipBounds rectangle passes its arguments by position, so it is probably unaffected as long as the parameter order has not changed. That still needs a quick check. Other callers of RectangleArtifact that use named arguments need the same fix. The real check is that the project compiles. A rendering test could also confirm that the overlay still emits one rectangle per element plus the clip rectangle, all at z 999.